The report program cannot get through its startup when its language texts load. Several string arrays, for reader event texts, report items and grid column captions, are declared with no size, so they stay Nothing. Code that indexes into them then fails with a NullReferenceException, or with IndexOutOfRangeException if the array is too short. The form should start with the given login, load its language texts and grid captions, and show its reports without crashing, so the existing report jobs can be tested end to end.

Right now `itmre`, `itmie4`, `itmie2` and all of the `grd...Col` caption arrays are declared as `Dim x() As String`. The field is Nothing until a whole array is assigned to it. The doc comments on them already warn that reading Length, an element, or UBound throws. The language loader, `LoadLanguageXml`, probably writes into these arrays by index. With nothing allocated, the first such write blows up. That likely ends `Load` before the form ever shows its title.

The comments suggest two remedies: assign the arrays before anything indexes them, or check for Nothing first. Null checks would scatter guards across every reader and still leave the texts empty. Allocating with `ReDim` inside the loader would tie each array's size to that one routine. I prefer to give each field its upper bound at the declaration. That puts the size beside the name, keeps the loader a plain list of index assignments, and means nothing ever sees Nothing. The bounds must cover the highest index the loader fills. `itmre` covers 0 through 49, and the caption arrays are sized so that index 1 up to the highest index filled is valid. I will confirm each bound against the loader and against every grid-building reader, because a bound one too small simply trades the null error for an out-of-range one. I will also replace the stale warning comments with a short note on what each array holds.

`grdCHReportAdvancedCol` keeps its unbounded form. It still needs a look to see whether something assigns it as a whole array or indexes it. A test should start the form as RenviTo.exe does, with a login and password. It should assert that the title reads "Reports" and that the login is logged, which proves that `Load` and the language loading finished.